The filleted polygon component produces wrong output in several cases. When the fillet is large but still smaller than a full side, it still tries to build a polygon even though the two trims on each side overlap. One corner's adjacent tangent point sits in the wrong place. The scaling onto the construction circle also goes off for orientations where the corner midpoint is not on the Y axis. The rounded polygon should come out correct and correctly sized for every fillet and side count.

Right now the code falls back to returning the circle only when `fillet >= seg`. Every side is trimmed by `fillet` at both ends, though, so once `fillet` reaches half of `seg` the trims meet or cross, and no straight segment is left. The threshold should therefore be `seg * 0.5`. The point `xtan`, on the side from `pts[0]` back to `pts[pts.Length - 1]`, is currently made by negating the X of `tan`. That mirror is only correct when the polygon happens to be symmetric about the Y axis at that vertex, which is probably not true for every side count or rotation. I'll build it the same way `tan` is built: take the unit vector from `pts[0]` toward the last point and step `fillet` along it. Then `lnxt` starts where the corner arc actually ends.

The radius used to compute `scale_factor` has a similar problem. It takes the Y coordinate of the corner curve's midpoint, which equals the distance from the centre only when that midpoint lies on the Y axis. I'll use `DistanceTo(Point3d.Origin)` instead, since the polygon is centred there. The override for `shape == 2` already uses a distance, so it stays unchanged. Tests should cover a fillet just below and at exactly half a side, checking that the circle comes back at the boundary. They should also check that the first corner's arc joins both neighbouring lines, and that the scaled corner midpoint lands on radius `rad` for odd and even side counts.